The test harness's Click presses any object it is given, even a button whose collider the game has switched off, for example while a hint is showing. A real finger could not press it, so tests pass where players would get stuck. Click should refuse such touches and say so.

Right now Click sends OnPress true to the GameObject, runs a few engine frames with sleeps in between, then sends OnPress false. It never looks at the object's colliders. The game turns a button's collider off to block touches, so a simulated click on a disabled button still fires its handler. That hides real bugs: once the game turns a collider off, a test can press a button a player cannot.

I'll read the object's Collider components first. If it has at least one and every one is disabled, I log the object's path via PathOf and return without sending OnPress. An object with no collider at all keeps today's behaviour, because the check needs a collider to be there. If any one collider is enabled, the click goes through. I do this inside Click itself rather than in each test, so every caller gets the same rule. Tests that click a button too soon will now fail in a different way, so they have to wait for the collider to come back first. The relogin test that presses btn_attack is one of them: it waits until the collider is enabled again, after the hint's 4 s.